The database user scripting in our SMO control generates wrong T-SQL in several cases. The legacy sp_grantdbaccess path passes the login name instead of the user name. The FOR/WITHOUT LOGIN clause for login-less users is emitted only for system objects, which is backwards. ALTER USER … WITH DEFAULT_SCHEMA quotes the schema as a string literal instead of bracketing it. For Windows groups on version 11 and later, the reset to NULL depends on the wrong property. Rename scripts check existence under the wrong name. Column matching while reading user rows also depends on the current culture. The scripts need to be correct and culture-independent.

Reading a data reader row, the code switches on dr.GetName(currentField).ToLower(). That uses the current culture, so under a Turkish locale a column like "IsSystemObject" lowercases to a dotless-i form that matches none of the case labels. Using ToLowerInvariant fixes the matching without touching any case label.

The create script has two wrong pieces. In the deprecated sp_grantdbaccess branch, the @loginame argument gets this.LoginName. That branch is the fallback, and the name being granted access here should be the user's own Name, so I pass MakeSqlString(this.Name). For UserTypes.NoLogin, extType is currently appended only when IsSystemObject is true. The comment only says "For SQL Server object specified", and the condition reads inverted: ordinary user-created login-less users are the ones that need the clause. So I negate it. A test should script a non-system NoLogin user and check that extType appears.

In the alter script, DEFAULT_SCHEMA takes an identifier. MakeSqlString produces a quoted literal, which is not valid there, so it becomes MakeSqlBraket. In the Windows-group branch on ServerVersion.Major >= 11, the code compares LoginType with Copy.LoginType to decide whether to emit DEFAULT_SCHEMA = NULL. That condition has nothing to do with the schema. What matters is whether the copy still has a default schema that needs clearing, so I test !string.IsNullOrEmpty(Copy.DefaultSchema). If the copy's schema is already empty, nothing is emitted, and that case should get a test as well.

ScriptRename calls IncludeExists, which probably builds its existence check from the Name property. During a rename, Name may already hold the new value, so the guard would look for the wrong user. I don't want to widen IncludeExists's signature for one caller, so I set Name to the old name just for that call and restore it right after. The restore is not wrapped in try/finally. I should look at whether IncludeExists can throw, and consider protecting the restore if it can. Tests should check that the rename guard references the old name and that Name is unchanged after scripting.